When an edited configuration is written back to the device, value-list parameters fail. The exported XML shows the entry's text (for example "B"), not its index, so turning it back into a number breaks. Such text should resolve to the entry's position in the list, so changes compare and write correctly.

For VALUE_LIST this conversion runs Int32.Parse on the text. That works only for a bare index. The configurator's write path will now call UnmapDataType on each field node before it compares node.InnerText with the parameter's value. For value lists, that step leaves the text as "entry#list": the chosen entry followed by the list's entries, all joined by '#'. Parsing that as an integer throws, so this case has to understand that form.

I split the text on '#'. If there is more than one piece, the first piece is the chosen entry and the rest is the list. I look up the entry with Array.IndexOf starting at position 1 and subtract 1, which gives its zero-based index in the list. Plain text with no '#' still goes to Int32.Parse, as before. I could parse the string by hand, but splitting keeps it short. The existing fixture is a good test: Mode has the list A, B, C, so "B#A#B#C" should give 1 and a plain "1" should still give 1.